The Home, Cancel and Accept buttons on several screens now send their users through the central navigation presenter with mixed modes (GoBack, Back/Standard, Forward/None). The result is that some of them do not land on the home screen the way the calibration alarm shortcut does. The run-flow profile names have also changed, so the routing by profile has to match them. All of these exits should return the user home the same way.

Today the shortcut to home in the navigation presenter fires only when the profile is NavigationProfile.None and the mode is NavigationMode.Forward. Inside that branch, Run_Launch and the password checker get special handling. Other screens ask for navigation in other ways. One presenter sends Back with Standard on Home. The user-selection and solution-name presenters send GoBack. Those requests miss the shortcut. I am changing those callers to Forward so they reach it. I am also widening the condition so that NavigationMode.Back with None also counts as a home request. That covers any caller still sending Back with None. GoBack is a separate value and does not match this check. The GoBack callers I am changing now, but any remaining ones probably need a look.

The profile enum has been renamed. Application is now RunStart in the sample-type presenter. The branches that route to Run_SampleName, Run_OperatorId and Run_Information must use GoToSameView, GoToOperatorChoiceListViewOnSort and GoToMachineInformationViewOnSort, or the code will not compile. Tests should check that Forward/None and Back/None both reach home. They should also check that the Run_Launch and password-checker cases keep their special path, and that each renamed profile still routes to its view.